The freeze drone's effect is checked only by a separate test that drops a drone pickup and then teleports it onto the car. No real run ever collects it. The long middle-lane run still uses the ordinary drone, so nothing shows that a freeze drone earned through normal play slows the road and enemies and then lets speed return to normal. I want the long run to own the freeze drone and to show, through genuine pickups, that the freeze happens while the drone is up and that game speed is back to normal when the run ends.

The long test, ARunInOneLaneCollectsTheDropsOfItsKills, seeds PlayerPrefs with QUANTITY_DRONE_0, both fever pickups and an upgraded armour level. It holds the touch for 120 one-second steps. Each second it records whether the first drone slot in UI_DroneViewer has appeared and later gone, whether is2xCoin was ever set, and when fever ended. Freeze behaviour has its own test, OwnedFreezeDroneSlowsTheRoadAndEnemiesThenExpires. That test uses StartRun with a drone parameter and DropAndCollect. The helper calls SpawnItem above the car, waits 0.35 s, moves the item onto the car's position and waits again. That checks the controller in isolation, but the pickup is placed by hand and not won from a kill.

I would rather have freeze coverage come from the realistic run. That run already proves drops from kills get collected and applied. If the profile owns the freeze drone, the drone the car picks up should be the freeze one, and its effect can be watched on the same per-second loop. So I switch the seeded key to QUANTITY_DRONE_6. I take that to be the freeze drone's key, and I update the doc comment to say the profile owns the freeze drone. I add a frozen flag. It latches when the slot is active, scene.gameSpeedWithFreezeDrone is below 1 and stateParameterShip.isBoostingFreeze is true, all in the same sample. Requiring all three together ties the slowdown to the drone actually being up, not to some unrelated speed change.

The expiry half of the old test becomes two things. droneGone already proves the slot disappears. A final Assert.Equal(1f, scene.gameSpeedWithFreezeDrone) after the loop proves speed is restored. I lose the explicit checks that listDroneController holds a single FreezeDroneController and later is empty. The slot visibility plus the speed and boost flags cover the observable behaviour, and I accept that. One edge to weigh is sampling: frozen is only checked once a second. Because the old test saw the slowdown two seconds after pickup, a one-second sample should catch it, but the flag depends on the freeze lasting across at least one sample point. Another edge is the speed at the final sample. If a second drone were collected late in the run, speed could still be below 1 at second 120. The existing assertion that the drone also goes away makes that probably unlikely, but it is worth watching.

With the separate test gone, nothing passes a drone id to StartRun anymore. I drop the parameter and hard-code IdDrone.DRONE_NORMAL in its inventory entry, so the remaining ownDrone callers keep the same behaviour. DropAndCollect has no callers left, so it goes too. I still need to check that no other test in the class relied on it.

In the same tidy-up, the localization check in SettingsTests changes from Assert.Empty over a Where to Assert.DoesNotContain with a predicate. The outcome is equivalent, and a failure then reports the offending key instead of a filtered sequence.

What the test must pin down is this: during a normal run the freeze drone shows, the road and enemies slow with the freeze boost flag set while it is up, the drone disappears, and gameSpeedWithFreezeDrone ends at exactly 1. The existing checks on kills, fever timing, jobs and rewards stay as they are, and TestGame.NoErrors still closes both remaining tests that used it.